When an import from Access or Active Directory is started, it goes straight to the progress view, as the Excel import does. But the chosen settings and field mappings are never saved first. The code that reads the last import back (SelectLastImportAccess and SelectLastImportAccDir) then finds nothing, or older data. The import may run against the wrong mappings, and the user's choices are not remembered for next time. Both imports should record their settings and per-field column mappings, in the form those readers expect, before the progress view opens. This matches what the SQL Server import already does.

Today onImportFromAccess does nothing but call ShowImportProgress("access"). The Active Directory branch in the other file, for tab 3, calls ShowImportProgress("ActString") directly. Neither path writes to Last_Import or to the child mapping rows. SelectLastImportAccess and SelectLastImportAccDir read from those tables, so the progress view probably works from whatever was saved last, or from nothing. The SQL Server import saves its own settings, which is why it behaves correctly and the other two do not.

I want to keep the saving in the view model, just before ShowImportProgress, and not push it into the progress view. That is where the selections live: PrjSelectedViewACC, SelectedViewACC and CardDbFieldLink for Access, and PrjSelectedViewActDir, SelectedViewAccDir, ActDirServerPath, the condition, unique and primary views, and tControl2 for Active Directory. For Access I reuse UpdateLastImportAccess to get the row id, then call InsertAccessChild for each mapped field. For Active Directory I add a handler, ActDirImport, and the tab-3 branch calls it in place of the bare progress call.

The Active Directory handler first looks for an existing Last_Import row for the project and card. It updates that row if one exists, and inserts one otherwise. The server, condition, unique field and primary field go in as parameters, with a null server path stored as an empty string. Note that ActDirlPrimaryFld takes ActDirUniqueFieldsView and ActDirUniqueFld takes ActDirFieldsView, so the read side still needs a look to confirm that pairing is what it expects. I pass the command to SaveLastImport with the value 4, and I still need to check what that value selects. Then, for each field in tControl2, I write a child row with InsertActChild.

Each stored column string must match what the readers parse. Date fields in Active Directory get the separator "#############@@@@@@@@@@@@" followed by the date format, or nothing if dateformat is null. Photo and signature fields become folder, separator, column and, if imgformat is set, another separator and the image type. Both imports need this image form, so it goes in one static helper, ImageColumn. The helper adds a trailing backslash to a non-empty folder and treats a null folder as empty. For Access, the image form applies only when ImageFolder is true. For Active Directory it applies to every photo or signature field. Fields typed AUTO NUMBER are skipped in both imports. Access also skips fields with a null CardSelectionACC, and Active Directory skips fields where GetIndexActDir returns -1.

A test should check four things. First, after each import starts, one Last_Import row exists for the project and card with the chosen settings, and a second run updates that row rather than adding another. Second, the child rows hold the exact joined strings for plain, date and image fields, covering a folder with and without a trailing backslash and a null image format. Third, auto-number and unmapped fields produce no child rows. Fourth, SelectLastImportAccess and SelectLastImportAccDir read these rows back as the same selections.